The snake-render and screen-position helpers in LuaUtil use unclear, inconsistent names: vzs, vz, vBoundWorld, and temporaries like vx and vy. These don't match the plain x, y, z naming used elsewhere. Rename them for readability, keep behaviour identical, and keep the Lua wrapper and tests in step.

Right now CalcScreenPos takes a Transform called vBoundWorld and returns its depth through an out parameter named vz. It also fills the temporaries vx and vy and then copies them into x and y at the end. UpdateSnakeRenders takes its depth array as vzs. None of the "v" prefixes mean anything, and the sibling helper that already writes x, y, z directly reads more cleanly. I'll rename the names to target, z and zs, and write straight into the out parameters instead of going through copies. I'll also drop the redundant float casts on renders.Length and length; i is still cast to float, so the divisions stay floating-point.

The generated xLua wrapper calls these methods, so its locals need the same renames. It must still push x, y, then z in that order. The test that compares the Lua and C# calls to UpdateSnakeRenders only needs its local array renamed. It already pins that both paths produce the same transforms, and that is the property this refactor must keep.